In the 2D property manager, the checks for whether a selected region is a hall compare `hallClass` against the bare number 1. This hides what the value means and can drift from the project's area-class definitions. The checks should state the intent by referring to the hall area class.

When a `UIPlane` is selected or deselected in `Show2DPropertyManage`, the code tests `cregion.hallClass == 1`. One place decides whether to save table data through `OperationControll.SaveTableData`. The other decides whether to show `areaHallNode` and call `tableGenerate.ShowHallTableManage`. The literal 1 is a magic number. It means "hall", but nothing ties it to `FenvoVan.HouseAreaClass`, so a reader has to guess, and a renumbering of the enum would silently break both branches. I am doing the same cleanup for `BlendNum` in `UISkyDivideManage` with `DrawLineUtility.FillThingType`.

I'll cast `HouseAreaClass.HALL` to int rather than changing the type of `hallClass`. The field is probably serialized or shared as an int elsewhere, and a type change would spread much further. This only holds if `HALL` really has the value 1, which I still need to confirm in the enum. If it does, behaviour is unchanged for every region. A test should check that a hall region still triggers the table save and shows the hall panel, and that other area classes do not.